The best time shown on the scores screen is shared by every level, so a fast time on an easy level hides the real record on a harder one. A lost run also counts: dying quickly, or falling out of the camera's view, can set a "best time" that was never a finish. Each level should keep its own best time, and only winning runs should be able to set or beat it. The screen should still show the saved best.

Right now the end-of-level code reads and writes a single PlayerPrefs key, "BestTime". If the key exists and currentTime is lower, it overwrites the key; if the key is missing, it stores currentTime outright. This happens whether or not the player won. So the value mixes levels, and a short failed run beats a real completion time. The fix is to suffix the key with levelIndex, which the controller already has. I'll also guard both writes, the "lower than saved" one and the "no key yet" one, with hasWon. Keeping one key and storing a structure of per-level times would work too. It's more machinery than PlayerPrefs wants, though, and a plain string key per level is easy to inspect.

One edge case: a loss on a level that has no saved best leaves the key unset. The later re-read, which also has to switch to the per-level key, then gets GetFloat's default, so the display probably shows "00 : 00". That differs from what happens today when nothing is stored. The old global "BestTime" value gets orphaned. Players simply start fresh per level. Tests that seed or assert "BestTime" need to use "BestTime1" instead. I also want a test that seeds a best of 100, loses the run, and checks that bestTime still reads "01 : 40".